When I edit an SMS in the outbox grid and go past the byte limit, the cell can be reset to text from a different row that I edited earlier. Going over the limit should only ever restore the text of the row I am editing.

`SMSEditControl_KeyUp` probably works here as it does in the other forms. It saves the text into `MSG_Temp` only when the byte count is exactly one less than the maximum, and it falls back to `MSG_Temp` when the edit goes over. `dataGridView_OutBox_EditingControlShowing` never resets `MSG_Temp`. So if a paste pushes a new row past the limit without ever landing on that exact count, the fallback is whatever an earlier row left behind.

I will not add more snapshot points inside the key handlers. Instead, I'll take the snapshot when the editing control is shown, reading column 0 of `dt_OutBox` at `CurrentCell.RowIndex`, before the handlers are unsubscribed and resubscribed. `Convert.ToString` turns a DBNull cell into an empty string. This assumes the grid's row index matches the table's row order, which probably holds as long as the grid is not sorted.

The sibling forms need the same line, and their comments should say the snapshot now also happens when editing starts. A test should edit one row up to the limit, then paste overflowing text into another row. The second row must revert to its own text.